On the close-toll report screen, the plaza filter is ignored when the user picks a plaza. The PLAZAID sent to the server comes from a fixed value rather than the user's dropdown choice. The report should use the plaza currently chosen in the plaza list.

This is a compiled Razor view that writes JavaScript. In two places, a switch builds the `parameter` array for the request, and in `case 2` it pushes PLAZAID with `Value: Plazaid`. `Plazaid` is probably a page-level variable set once, perhaps from the logged-in user's context. So whatever the user picks in the `ddlClosetollPlazaList` dropdown never reaches the query. Reading the dropdown with `$("#ddlClosetollPlazaList").val()` at the moment the parameters are built fixes this. I am not changing how `Plazaid` is assigned, because other code may still depend on it as the default.

Both switch blocks have the same `case 2` bug, so both need the same fix. One edge case: if the dropdown is empty or has no selection, `val()` may return an empty string or null, and the server would then get no valid int32. I should check how the backend treats that. A test should pick a non-default plaza and confirm that PLAZAID in the request matches the selected option.